The base uploader page saves whatever file the user picks into the folder named by its query (or the default upload folder). The only extensions it turns away are .exe and .dll. A user can therefore upload a .aspx page, or a .asmx, .ashx or .svc file, into a folder the web server serves. The server would then run that file as a page, service or handler. Such uploads should be refused with the same "Invalid file format." message, and nothing should be written to disk. This needs a test that covers it.

Right now btnUpload_Click in BaseUploader returns early when no file name is given. Otherwise it takes the extension with Path.GetExtension, upper-cases it with ToUpperInvariant, and compares it to ".EXE" and ".DLL". On a match it sets lblErrMsg.Text to "Invalid file format.", sets the "error-msg" CSS class and does not save. Any other extension goes through to the save step. That step writes into the folder taken from the query, which is probably path= with Upload as the fallback.

That folder sits under the web application. The server decides by extension what it executes, so a file named Report.aspx saved there would run as a page on the next request. The same holds for .asmx services, .ashx handlers and .svc endpoints. The check only thinks of "programs" as .exe and .dll, and these four are missing from it.

I will keep the current blocklist shape and widen it to .EXE, .DLL, .ASPX, .ASMX, .ASHX and .SVC. I'll write it as Array.IndexOf over a small array, not as a growing chain of || comparisons, and I'll update the comment to say why those names are on the list. An allow-list of document types is the other option the code suggests. I don't know every caller of this base page or what each one legitimately uploads, so switching to an allow-list could break screens I haven't checked. That would be a separate decision.

Edge cases: case is already normalised, so "Report.ASPX" and "report.aspx" are treated the same. A file with no extension still gets through, as it does now. Only the last extension counts, so "Report.aspx.txt" is still accepted as a .txt. The empty-extension guard and the error message and CSS class stay exactly as they are, so callers that read lblErrMsg see nothing new. Other files the server might hand to a handler, such as .config or .cshtml, are not on my list. They probably deserve a separate look, but I'm keeping this change to the four named types.

The test has to drive the real btnUpload_Click, so I'll write a small subclass that creates txtAttach, lblErrMsg and btnAttach and exposes an Upload method returning the label text. The request will be a SimpleWorkerRequest posting a multipart body with one file in txtAttach. Its MapPath points into a fresh temp folder, so any save lands somewhere I can inspect. If the AppDomain has no .appVPath set, I'll set it. The context needs a session holding a SignInToken for the shared test company. The Page fields for context, request and response, plus isPostBack, have to be set by reflection, because the page is not run through the pipeline.

The test then checks two things: the returned text is "Invalid file format.", and the temp folder is empty. Checking the folder is what shows that nothing was saved, not just that a message was shown. A finally block clears HttpContext.Current and deletes the folder.